When a sound is stopped with a fade-out, the fade brings it to silence but the source keeps playing, so a replaced voice line lingers silently until its clip would have ended. Also, a stopped non-looping source reports "finished" every frame. A faded stop should end playback when the fade completes, and "finished" should be reported only once.

Today a stop of 50 ms or more sets the target to zero and awaits TransitionVolumeCoroutineAsync. At the end that sets the volume and runs OnTransVolumeComplete, but it never calls audioSource.Stop(). Update only treats a source as finished once isPlaying is false, so a long VO replaced with a 500 ms fade stays alive and silent. It is not destroyed until the clip runs out. Separately, Update keeps invoking OnFinishedPlaying on every frame for an idle non-loop source. I will give the transition an opt-in flag that stops the source after the final volume is set and before the callbacks, because a callback may play it again. Only the stop path passes the flag, so fade-ins and other volume changes are unaffected. Update then raises finished, which handles destroyOnFinishedPlaying.

To report finished once, I'll add a flag that Update sets when it fires and that the play path clears. The BGM comment that says an idle source reports finished every frame needs rewording. The existing test should assert ends stays 1 after extra frames. A new test should check that a faded-out replaced voice still plays midway through the fade and is destroyed shortly after the fade ends.